The interop helpers in this Module1 file are hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless name such as flag, flag2, isNull or failed, and only then tested. Pointers are cast to void* where the conversion would happen anyway, and one function copies its parameter into a local for no reason. The helpers should read like ordinary hand-written C#, with conditions tested directly and no redundant casts or copies, so that reviewers can follow them more easily. Behaviour must not change at all, including evaluation order and short-circuiting.

Right now the helpers in Module1 compute each condition into a one-use local and then branch on it. Examples are the null-target guards in the copy-construct routines, the !completed cleanup in their finally blocks, the empty-caption and minimum-width checks in the button sizing helper, the bit-0 test on flags in the shared-pointer release, the self-assignment check in AssignStringIfDifferent, the tagged-control layout check, the NativeExitPending test and the unload guard built on ProgressStepIndex and Interlocked.Exchange. The names carry no meaning and double the line count. Several delete calls also cast typed pointers to void*. The shared-pointer helper returns (void*)sharedPointer, and ToMformsMouseButton2 copies button into mouseButtons before comparing.

My plan is to fold each flag back into its if statement, drop the explicit void* casts, and compare button directly. C# converts any pointer type to void* implicitly, so the casts are noise. The one thing to confirm is overload resolution. If delete has an overload that takes a more specific pointer type, removing the cast could pick a different one. I need to check every delete overload in the project before relying on the implicit conversion. I also need to confirm that the shared-pointer helper's declared return type is void*, so the bare return still compiles to the same conversion. I leave the (mforms.Object*) cast on GetControlBackend alone. It is not a widening to void*, and it is probably needed for IsLayoutSuppressed's signature.

I considered keeping the locals and giving them descriptive names instead. Where the comments above each branch already explain intent, though, a named boolean only repeats the comment, and inlining reads more naturally. I also considered switching the mouse-button mapping to a switch statement. That would reshape the control flow, and I want this pass to change nothing but noise.

Evaluation order is the real edge case. In both compound conditions the && must still short-circuit. The control.Tag != null test has to guard the backend lookup. ProgressStepIndex != 0 has to come before Interlocked.Exchange, because otherwise the exchange would set ProgressStepCount on calls that should leave it alone, and DomainReferenceCount could be decremented wrongly. Inlining keeps both operands in the same order with the same operator, so this holds. The button.Text == "" comparison still uses string equality, so a null Text still goes down the sizing path as the comment says. For the mouse mapping, button is a by-value enum parameter, so comparing it directly cannot differ from comparing a copy.

The other files touched at the same time receive the same treatment, dropping (void*) on delete calls and temporary result locals. I have to keep this file consistent with them and make sure the whole project still builds with the unsafe pointer conversions. The comments that describe the finally-block behaviour stay accurate, since completed keeps its meaning.

Tests should pin the observable behaviour rather than the syntax. A null target must return early without calling delete or reading source, and a copy that throws must hand the target to delete before the exception propagates. The button helper must hide and disable the button for an empty caption, and turn a preferred 60x23 into 75x23 while leaving 90x23 unchanged. The release helper must free only when bit 0 is set and return the same address either way. AssignStringIfDifferent must skip copying when target equals source. Middle must map to MouseButtonOther, and combinations must map to MouseButtonNone. Repeated unload events must decrement the domain count at most once until the flag is reset.